The slide effect classes call two members on frames and child collections whose names are unreadable: `EpR9Am1Hy` (it takes the slide index, and seems to set the frame's depth) and `k5yNtQa03` (it seems to add a frame to a node's children). This makes every effect hard to read and review. Give these two operations names that say what they do, and use them the same way across all the effect classes. Behaviour must stay exactly the same.

In this vertical slide effect, `ApplyTiming` clones the slide into a `ShapeFrame` and tags it with `GetSlideIndex()` through `EpR9Am1Hy`. In an enabled preview on the starting frame, it also clones a start copy, tags it the same way, and hands it to `GetTiming().GetChildren().k5yNtQa03`. After it applies the transform matrix, it tags the frame again, sets the colour and hands it to `node.GetChildren().k5yNtQa03`. From how they are used, the first member sets the frame's depth (the slide mask code puts masks at index minus one and clips at index minus two). The second appends to a children collection. Naming them `SetDepth` and `Add` matches that meaning and fits the existing `GetPendingValues().Add` calls beside them.

This is a rename only, so I keep every call site in the same place and order. The frame is still tagged twice, and the start frame is still queued before or after the pending value exactly as now. I leave the other unclear members (`E5Kryth5gw`, `eggrNKdSAx`, `ZrggHF33y`, `pgCjlOVaU`) alone, so the change stays focused and easy to check.

The rename has to reach every effect class at once: slide fade, fade, zigzag, the slide transition with mask and clip targets, the shapes effect, and probably others. The clip target type `AnimationTarget` also uses the depth member, and the mask frame's `adh()` collection uses the add member, so those declarations need renaming too. A build that compiles, plus a test comparing emitted frames (depth, order and count per node) before and after for one effect, pins down that nothing changed.